The scripted scenario's trace is hard to read and has the bots in the wrong roles. When the alert text is empty, the alert line still reports a colour with nothing after the colon, which looks like a broken message rather than "no alert". The bullets line says the second count is "parked in the pool" without naming the object being counted. The scenario should also shoot Zed at the second shot and have Kim score 200 later, so that each bot plays a distinct part. Trace lines should be unambiguous so expected output can be compared reliably.

The driver steps through ticks. At tick 3 it shoots Rex and at tick 6 it shoots Kim. At tick 200, if bots[2] is not null, it says "Zed scored 200" and sends the scoreup RPC to everyone through that bot's pv. I want the second shot to go at Zed and the score to go to Kim instead. I take bots[1] to be Kim and bots[2] to be Zed from the names used in the messages, but I should check that against how bots is filled. The null guard has to move to bots[1] along with the RPC, so the guard and the call still refer to the same bot. The "Zed scored 200" message must also change to match, or the trace will misreport who scored.

The alert line reports "faded" when alpha is 0. Otherwise it reports red, blue or white plus the trimmed text, with newlines shown as " / ". An empty alert that is still visible comes out as something like "white: ", which is noise. I will check for empty text first and report "none", ahead of the alpha check. The concatenation binds tighter than the conditionals, so only the last branch gets the colour prefix and the text. The order matters: an empty alert that is also faded should read "none", not "faded". A pure wording fix seemed better than dropping the line, because the other states are still worth tracing. In the bullets summary I will name Bullet_Gabage explicitly as the pool, so the line says which object each count comes from. I am leaving that odd name as it is, since the trace looks the object up by that name.

Any stored expected output for this scenario will need updating for the new alert wording, the bullets wording and the bot swap. Alongside this, the kill test for Rex should check more than Alive being false. It should also check that the Animator's Death_b flag is set, so a killed bot is confirmed to play its death animation.